In the district improvement placement cursor, the two placement-tag checks bind the improvement definition to a local named `districtImprovementDefinition2`. The "2" suffix implies there is a first variable to tell it apart from, which misleads readers. The local should have a plain, descriptive name in both checks. Placement behaviour must stay exactly the same.

Two checks in the cursor use the same idea. One skips a district while iterating by `iDistrict`. The other sets `canBereplacedByDistrict` to false for the camp's main district. Each tests `this.ConstructibleElement` against `DistrictImprovementDefinition` with an `is` pattern. It then rejects the target when `WorldPlacementTags` is non-null, not `IsNullOrEmpty`, and fails `Check` against the district's `SimulationObject.Tags`. The logic is fine. The pattern variable's name is the only thing that's off. `districtImprovementDefinition2` reads as if an earlier `districtImprovementDefinition` exists nearby, and I probably can't find one. I'll rename the variable in both places and leave the conditions, the `continue`, and the flag assignment untouched. I won't fold the two checks into a helper. That would change more than the naming issue calls for.

The one real risk is scope. C# rejects a pattern variable that reuses the name of a local or parameter in an enclosing scope. So before renaming, I need to confirm that neither method already declares something called `districtImprovementDefinition`. If one does, the rename won't compile, or it will conflict, and I'd need a different name. Since behaviour doesn't change, no new test is needed beyond a clean build. It's still worth confirming that placement previews still reject improvements whose world placement tags don't match the target district.